The home invasion hint panel, like several other UI panels, builds its visible text from inline literals that hold a simplified and a traditional Chinese version separated by "#". This covers the title, the "intruders attacking / remaining / hold time" message, the "intruders arrive in…" message, and the fail and win titles and bodies. That text cannot be translated or edited without changing code, and it does not follow the rest of the UI, which already reads its strings from the world-stock text table. All of this panel's strings should come from that table.

Today `Init`, `InitFail` and `InitWin` in HomeInvasionHintPanel pass hard-coded "simplified#traditional" literals to `DescFormat.GetDesc`. The button label already comes from `DescFormat.GetWorldStockDesc(111)`, so the panel mixes two text sources. The inline strings only cover the two Chinese variants. Adding another language, or fixing a typo, means changing code in many files. That is the real need. The same pattern appears in the achievement, altar, exit, shop, evaluate, system, door, iCloud and warning panels, so I am moving all of them to table-driven IDs at once.

I'm giving the home invasion strings consecutive new IDs from 2007 to 2013, in the order they appear. The others use the range starting at 2001. I'm not adding new language variants inside `GetDesc`, and I'm not inventing a keyed lookup, because `GetWorldStockDesc(int)` is already the convention here. Every new entry has to be added to the world-stock text data with both Chinese variants, or the panel will show whatever the lookup returns for a missing ID. That data lives outside this class and still needs checking.

Two entries are format strings. The "remaining {0} … hold time {1}" text and the "arrive in {0}" text go through `string.Format`. Their table entries must keep the `{0}`/`{1}` placeholders and the "\n" line break exactly, or Format will throw or lay out wrong. I need to check how the table stores newlines, whether as a literal backslash-n or a real line break. The fail body still appends "\n" plus `HomeInvasionModule.PropLoss(0f)` in code, so its table text should end at the colon. The `TimeFormat.GetTimeFormat_2` arguments, including the "时分" unit literal, stay as they are. That literal is a separate concern I'm not touching here.

A test should open the panel in the happening, not-yet-happened, fail and win states under both Chinese settings. It should confirm that each title and description matches the old wording and that the placeholders fill with the monster count and the formatted times, with negative times clamped to zero as before.